Deleting a restore password configuration by its password removes nothing. The delete matches the password column against the plain value the caller supplies, but the value is stored encrypted. The match never succeeds, so old passwords stay in the table. Deleting a saved password should actually remove it.

Today `Delete(PwdConfig entity)` runs "delete from TableName where password = @password" and binds `entity.Password` exactly as the caller gives it. The doc comment even says it matches "without encryption". Saving probably writes the password through `Encrypt.encryptString`, so the stored column holds ciphertext and the plain value never equals it. The command runs without error and affects no rows. The fix is to bind `Encrypt.encryptString(entity.Password)` so the comparison is made in the stored form. I also need to update the summary comment. This assumes encryption is deterministic, with the same plaintext always producing the same ciphertext. The equality match depends on that, and it still needs a look.

The mail config DAO has the same flaw, and there the column name is also wrong. It gets the same treatment. A test should save a `PwdConfig` with a unique password, delete it by that plaintext, and assert that no retrieved config still carries it. The test should restore the configuration that was current before it ran.